The add-in builds its PDF reports with the classic MigraDoc and PdfSharp libraries. We want to move all PDF generation and reading onto the MigraDocCore and PdfSharpCore ports. Reports, tables, Cyrillic captions and cell images must keep rendering as they do today.

This file imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering, PdfSharp.Drawing and PdfSharp.Pdf. It also aliases Table to the MigraDoc table type so the name does not clash with other Table types. The Core ports keep the same type names under renamed namespaces. So here I only need to point each using and the Table alias at the MigraDocCore and PdfSharpCore equivalents. The rest of the file should compile unchanged, though I still need to confirm that every API it calls exists in the ports.

The swap is project-wide. Every file that imports these libraries has to change at the same time, or the build breaks. That includes fully qualified references such as the PdfDocumentRenderer construction and VerticalAlignment.Center. One real behavioural difference is images. MigraDocCore's AddImage takes an ImageSource rather than a path, so the cell-image helper has to register an ImageSharp-backed implementation once, if none is set, before loading the file. A test should render a report containing Cyrillic text, a table and a cell image, and check that the PDF saves correctly.